Several UI tests in the Zenvotro test suite are flaky. They read the screen once, right after an action, or after a fixed half-second pause, and assert on what they find. When the app is slower to render a toast, a notification or a status change, the tests fail even though the app is correct. These checks should wait for the expected state instead. The push notification test is also weak on one point. It should show that a push meant for another user is never displayed, even after a push for the current user has already produced a visible notification.

Today the offline-send test types a comment, taps btn_send, waits 500 ms and checks that the screen contains "Toast, offline". The connectivity test switches to Offline and checks the #btn_status text at once. It then switches to Online and checks at once that #btn_status is gone. Each of these is a single snapshot taken right after an asynchronous UI update. Whether it passes depends on timing, not on behaviour.

For the checks that something appears, I'll use h.Host.WaitFor with the expected text. Other assertions in the file already do this, and passing h.Host.Screen() as the message gives a useful dump when a check fails. WaitFor looks for text that shows up. It probably can't express "this text goes away", so for the #btn_status disappearance I'll poll with the Until helper on !Screen().Contains("#btn_status"). Until is already used for the server-state checks.

The push test currently sends the HK2 push (another user) first. It then asserts that "notification 412731" is absent, which it would be anyway, since nothing has arrived yet. Only after that does it push HK1. That proves little. I'll reverse the order. First push HK1 and wait for "notification 412731: Demo board - Sam replied to your post". Then push a payload for HK2 with the distinctive alert "For Mia". If it were shown, it would replace the existing notification, because both share one notification id. Proving that something does not happen needs some delay. A fixed Wait(500) followed by DoesNotContain("For Mia") is acceptable here: a false pass only lets a real bug slip through and never makes the test flaky.

The rest of the test taps "Demo board" and checks the question screen. That part should still work, because the HK1 notification should still be the one on screen. No code outside this file needs to change.